The app crashes or misbehaves when device operations fail. Closing the window throws if no device client was ever assigned. Releasing one device or all devices can throw from the background work, and nobody catches the exception because the handlers are async void. The app should survive these failures. Closing should still work when there is no device client. A failed release should show the error message to the user, and the busy state should clear afterward so the UI does not stay stuck.

CloseWindow sets _isClosing and then calls _ccd.SaveDevices() and _ccd.SaveGroups() without checking anything. If no device client was ever assigned, _ccd is null, and closing throws before the main window is cleaned up. The same file already reaches CloseWindow from a path that runs even when no device is assigned, so the null case is real. I'll wrap both save calls in a null check rather than returning early. The rest of the close logic, clearing the client and the main window handling, still has to run. I'll also update the comment in that path so it says saving happens only when there is a client.

The release handlers await Task.Run(() => _ccd.ReleaseDevice(...)) and Task.Run(() => _ccd.ReleaseAllDevices()) inside async void methods. The existing comment says outright that exceptions aren't caught. An exception thrown there skips IsBusy = false and goes unobserved onto the dispatcher. I'll put a try/catch around only the awaited call and show e.Message in a MessageBox with the Error resource as the title. That way IsBusy = false runs in both cases. In release-all, RaiseLightsChanged still runs afterward, so the lists refresh even after a partial failure. Catching inside the release calls themselves would hide the failure from the user, so I'm not doing that.

Other views get the same treatment in parallel, such as network refresh and sequence loading. Tests should pin down that closing with a null _ccd neither throws nor saves. They should also check that a throwing release shows the message, leaves IsBusy false, and that release-all still raises the lights-changed notification.